The PdfCosArray helper that converts a COS array into a double[] is called ExtractCondition. That name says nothing about what it does, so every caller in function, annotation, graphics and imaging code is hard to read. It should carry a name that states the conversion, and behaviour should not change.

ExtractCondition is an internal method on PdfCosArray. It allocates a double[] sized to items.Count and fills it from the array's elements. Its doc comment says that elements which are not numbers are left as 0.0 instead of failing. Callers use it for Bounds and Encode in this function class, and elsewhere for Decode, Matrix, BBox, colour arrays, dash patterns and ICC Range. At each of those call sites the name reads like a predicate or a query about conditions, not a numeric conversion, so a reader has to go look at the method to learn what it does. I'm renaming it to ToDoubleArray, which matches the familiar ToXxx conversion pattern.

The signature, the internal visibility and the 0.0 fallback stay as they are, so this is a pure rename. I update every caller at the same time. The method is internal, so nothing outside the assembly breaks. The compiler catches any caller I miss, so a successful build is the real check.